On the team/equipment screen, team slots only show the pokemon already in them. Clicking an empty slot does nothing useful, and there is no way to put a depot pokemon into the attack team or to swap the selected team member for another one from here. Players have to leave the screen to manage their team. An empty slot should let the player pick a pokemon from the depot to add, respecting the usual "can add to team" rules. The change button should let them replace the selected member. In view-only mode neither should happen, and the team display should refresh afterwards.

Right now every team slot's click handler calls SelectPokemon(index) directly. That is fine for occupied slots but meaningless for empty ones. The screen also has no route into the depot, so the player cannot change team membership from where they are looking at their team. The ChangeButton in the prefab isn't wired to anything either. I want the slot click to branch. If GetPokemonByIndex(index) returns a pokemon, or the screen is in _viewMode, it keeps the old behaviour and selects. Otherwise it asks GameLogic.PokemonLogic.CanAddPokemonToTeam() first, shows the error string in a tip box on failure, and only then opens the depot for an add.

For the depot itself I'd rather reuse the existing UI_Depot picker than build a new selection list. It already takes a SpriteDepotParameter and reports back through EventCenter.UiEvents.SelectPokemonFinished with a PokemonEventArgs that carries the chosen pokemon and an OperationType. So I open it with TeamOperation set to Add or Replace. I'm using the FromEvolution entry mode, which is probably the existing "pick a pokemon and return" path. I still need to check that the depot's filtering in that mode is acceptable for team selection and that it echoes TeamOperation back in the event args. One shared OpenDepot method guards against view mode and refuses a Replace when no pokemon is selected at _selectedPokemonIndex. That way the ChangeButton can't fire on an empty selection.

Subscribing to SelectPokemonFinished means I must unsubscribe on destroy, next to the existing logic-event cleanup, with a null check on UiEvents. The event is global. If the evolution screen or anything else also opens the depot and raises it, this screen would react too. I'm relying on the listener only being alive while this UI exists, and that is worth keeping in mind.

On completion, Add updates the local team via AddPokemonToTeam and sends CoSendAddPokemonToTeam. Replace uses the selected index as a byte slot, calls ReplacePokemon on _pokemons and sends CoSendReplacePokemon. Both share one callback. It shows the error tip if the server rejected the change, then rebuilds _pokemons from CurrentPlayer.FightPokemons and the inventory regardless, calls UpdateTeam, and reselects Math.Max(0, _selectedPokemonIndex). Rebuilding from player state rather than trusting the optimistic local edit means a server failure still leaves the display matching whatever the player data holds. Clamping the index protects against a -1 selection when the team was previously empty. That needs System, and the event args type needs its namespace import.

Separately, I'm naming each skill item's ItemBg "Item1".."ItemN" when collecting skill slots. A GameObject name that is predictable per slot probably helps something that identifies the slot by name, such as the skill level-up flow. I should confirm that nothing else depends on the old names.

Tests should cover five things:
- an empty slot with CanAddPokemonToTeam failing shows a tip and doesn't open the depot;
- an occupied slot still just selects;
- view mode never opens the depot, from either the slot or the ChangeButton;
- Replace with nothing selected is a no-op;
- after a successful or failed add or replace, the team list mirrors FightPokemons and the selection index is never negative.